The straight-line checks in this user control compare the operation mode against FieldType.ftStraightLine. The shared FieldType enum in Mivatix.Common has no member by that name. Other files each use their own names for the same mode, so the code will not build against the common enum. This control needs to recognise straight operations under the enum's straight member.

Two places in this control test whether the active operation is a straight-line one. The first guards base-point setting: any other mode shows msgInvalidFieldType / msgStraightOperationRequired and returns. The second picks the default heading from the reference line. Both compare OperationMode against FieldType.ftStraightLine. The FieldType enum in Mivatix.Common declares only None, Straight, Curve and Contour, so that name cannot resolve. Other controls have the same problem under different names: AB, AB_Straight, Guide, TrackRecorder and StraightLineGuidance. They all appear to mean the straight reference line.

I'll point both comparisons at FieldType.Straight and keep the logic and messages unchanged. Adding an alias member to the enum would keep the scattered names alive, so I won't do that. The heading branch still assumes the reference line holds at least two points; that assumption stays. Sibling files move to Straight in the same pass, and the remaining ones still need a look. A test should confirm that a Straight operation passes the base-point guard and defaults the heading, and that Curve or Contour is rejected with the message.